Right now, when an admin saves a new user group in the editor, the group does not show up in the group choices on the create-user page straight away. It only appears later, so admins cannot assign it right after making it. A saved group should be listed at once.

The group lists are probably built from a cached copy of the user groups kept under the key MCACHE_USERGROUPS. Saving a group through the editor (t=ug) goes through the group entity's Update, and that writes the record without touching the cache. So createuser.aspx keeps showing the old list until the entry expires or is evicted. The simplest fix sits in the group entity. I'll override Update to call MCache.Remove("MCACHE_USERGROUPS") and then return base.Update(), so every save clears the entry. That is better than patching each page that reads the list. Whether delete paths also need the cache cleared still needs a look.

For the test, I'm extending the admin-browser test that already creates a role. First it asserts that ">Editors<" is absent from admin/createuser.aspx, which also loads the cache. Then it submits GroupName "Editors" with a description through the editor, and asserts that ">Editors</option>" now appears on createuser.aspx. I'm renaming the test to reflect that it now covers both a role and a group.